The self-damage card that costs the current hero 2 HP is supposed to never drop HP below 1. That is what the note next to it promises. Today a hero at exactly 2 HP ends up at 0 instead. This is true for all four heroes: Cap, Ing, Med and Pil. A card that is meant to be survivable can leave a hero with no health. The card should work the same at every HP value: the hero loses 2 HP but always ends with at least 1.

In the self-damage card branch, each hero case, picked by Hero_bez, shows that hero's Uron_sebe object and then adjusts the matching HP field (HP_Cap, HP_Ing, HP_Med or HP_Pil) on GlobalSet. The guard sets HP to 1 when it is below 2 and otherwise subtracts 2. Then it starts Effeckt_def_IE. The comment says HP never drops below 1 from this card, with examples: 1 stays 1, 3 becomes 1, 5 becomes 3. The bug is the boundary. At exactly 2 the strict comparison fails, so the else branch runs and leaves 0.

The fix is to make the floor branch include 2 in all four cases. I am keeping the existing if/else shape rather than switching to a clamp such as Math.Max(1, hp - 2). The clamp would behave the same, but the four blocks are written identically, and a minimal boundary change keeps them matching with little churn. After the fix, 2 maps to 1, and 3 still maps to 1 through subtraction, which agrees with the comment. Values at 1 or below, including 0 or negative if they can occur, still become 1, as before. Values above 2 behave the same as now.

All four hero branches have the same mistake, so all four need the same fix. Otherwise one hero could still hit 0. Tests should cover each hero at HP 1, 2, 3 and 5 and expect 1, 1, 1 and 3. HP 2 is the case that catches this regression. A test could also check that the Uron_sebe object and the effect coroutine still fire at the floor.